Several related bugs in the S-record file and address range code give wrong answers. In word mode, a file's last address lands two words past the data instead of on its final word, and a range's byte count is adjusted to match that error. Records added after the first address lookup are ignored because the old first and last addresses are still used. Only the first listed address range is ever checked. Equal ranges in different address modes do not match in hash sets. Writing a file with no start record empties the target before it fails. All of these should behave correctly.

Today `SrecordFile.GetLastAddress` in word mode returns the record address plus half the data length plus 2. For 8 bytes at 0x100 that gives 0x106, where the last word the record covers is 0x103. `AddressRange.CalculateByteCount` for word ranges does `(end - start - 2) * 2`, which only gives the right count for ranges built from that wrong last address. So the two errors cancel each other and hide the problem. I want both to use an inclusive end: the last address becomes start plus half the length minus 1, and the byte count becomes `(end - start + 1) * 2`. Fixing only one side would break every word range that comes from a file. The existing range test uses 0x1000–0x1006 with a comment tied to the old quirk. It becomes 0x1000–0x1003, still 8 bytes, still offset 0x20 for a line at 0x1010.

The cached `_firstAddress` and `_lastAddress` are set on first use, and `AddRecords` never clears them. A record added later past the old end is then missed by anything that reads those bounds, probably including `GetBytesWithFill`. The simplest correct fix is to null both caches in `AddRecords` so they are read again on next use. I don't want to widen the cached values by hand, because records go into the list unsorted. The test reads the last address first (0x200 for three bytes at 0x1FE) to prime the cache, adds a record at 0x202, and checks filled reads across both record ends and the 0x201 gap.

`IsInAddressRanges` returns false as soon as the record does not start in the first range, so later ranges are never checked. It should skip such ranges and go on. An empty list, or a list where the record reaches no range, still gives false. The test lists two ranges and checks a record in the second one (true), a record in the gap (false), and a record crossing the end of the second range. That last one should still throw `ApplicationException`.

`GetHashCode` on `AddressRange` uses the base hash, while `Equals` treats a byte range and its word equivalent as equal. Hash sets and dictionaries then miss ranges that compare equal. I'll hash from `StartAddress` and `EndAddress`. I still need to confirm that `AddressValue` hashes by value and not by mode, or those equal byte and word ranges will still hash apart. A `HashSet` lookup in the equality test pins this down.

In `WriteToFile`, the `StreamWriter` opens with overwrite before `GetPreferredRecord` runs. A file with no start record throws only after the target is already truncated. Looking up the start and terminator records before opening the stream keeps the target as it was. The test writes known text, expects `InvalidOperationException`, and checks the text is unchanged. I need a small helper that builds a `SrecordFile` from an empty temp file with given records, so the tests don't depend on fixture files.